The combat tests pull fleet counts out of game output in two places, each with its own copy of the same regex and Matches/Select/ToArray chain. In one test the host's counts are turned into an array while the joined game's counts are left as a lazy sequence, so the same comparison is written two different ways. I want one definition of what "the fleet counts a game prints" means, used by both tests, so the assertions are short, read the same, and cannot drift apart if the output format changes.

Right now `AttackedStarsAreWarnedFoughtLostOrDefendedAndAFleetWithdraws` builds `hostCounts` from the host log starting at the first "New Fleet". It runs `Regex.Matches` with `^\d+$` in multiline mode and turns the result into an array. It then compares that array against an inline query over `seen` that is never materialized. The later test in the class does the same extraction on `client.Result` into a `counts` local and compares it to the expected "2" then "1". The pattern, the options and the projection are identical in every place. Only the input string differs.

I'll add a private static helper on `CombatTests` that takes the output string and returns the matched values as a `string[]`, with a short comment saying these are the counts a game prints when a fleet gets its orders. Both tests then call it inline, and the `hostCounts` and `counts` locals go away. Returning an array rather than an `IEnumerable` keeps `Assert.Equal` comparing two arrays on both sides, instead of an array against a deferred query. A shared field holding a compiled `Regex` would also work, but a one-line expression-bodied method keeps the call sites as readable as the assertions around them.

The `Substring(hostLog.IndexOf("New Fleet"))` slicing stays at the call site, because it is specific to the host log in that one test. This change adds no new behaviour. The thing to check is that both tests still assert the same sequences as before: the host's counts after "New Fleet" equal the joined game's counts, and the client in the later test sees exactly "2" then "1".